Several methods in the Toshiba adapter implementation name their local status variables with the f_ prefix (f_lStatus, f_ulHandle). Elsewhere in this code, f_ marks method parameters, such as f_hCall in callLinkedHeadset. A local named f_lStatus sitting beside a real parameter reads as an argument, which misleads anyone tracing where a status value comes from. The local variables should follow the ordinary local naming style used for nRet, so that parameters and locals can be told apart at a glance. Behaviour must not change.

Right now, connectSDP, callLinkedHeadset, releaseResources and disconnectHeadset each declare a local int f_lStatus, and connectSDP also declares a uint f_ulHandle. Their addresses go to the stack calls: BtConnectSDP, the HfHeadsetCall delegate, HfCancelNotify, HfUnPluginVoice and HfDisConnect. These calls write the status into them, and the result is then checked or passed on to dispBtHFPError. The code itself is fine. The problem is the names. In callLinkedHeadset, f_hCall is a true parameter and f_lStatus is a local, yet both carry the same prefix. Someone reading dispBtHFPError(f_lStatus) could fairly think the status came from the caller.

The fix is a plain rename to lStatus and ulHandle. I keep the Hungarian-style l and ul parts because m_ulSDPHandle and the other members already use them. Only the scope prefix is dropped. That matches nRet and the other unprefixed locals. I considered wider renames such as status or handle, but that would break from the style of the rest of the file for no gain.

Each rename has to cover every use within its method. In connectSDP that means the declaration, the &ulHandle out-argument, the assignment to m_ulSDPHandle and the zero check before posting TOSBTAPI_NM_CONNECTSDP_ERROR. In releaseResources and disconnectHeadset the same variable is passed to more than one call in a row. HfUnPluginVoice writes it, then HfDisConnect overwrites it. Every occurrence must switch together so that these writes still land in one variable. The parameter f_hCall keeps its name, since it really is a parameter.

The other file in this class needs the same treatment. discoverHeadset stores the result of BtDiscoverRemoteDevice2 in f_lStatus, and onNotify stores the result of HfNotify the same way. Both should become lStatus so that the whole type follows one rule. I should also search the rest of the project for any f_ locals I have missed, and for a new name that might shadow a member or a parameter. I don't expect any lStatus or ulHandle fields, but it is worth a quick check.

The edge cases are in the unsafe code. The variables have their addresses taken with & while they sit on the stack. Renaming does not affect that, but a missed occurrence would fail to compile rather than change behaviour quietly, which is reassuring. Also, the 0 == lStatus checks are compared against the return value of each API, not the written status. In connectSDP and in the other file, the zero return means the request never started and the code posts the ending messages itself. That logic stays exactly as it is.

For testing, this is a pure refactor, so there is no new behaviour to assert. The build must succeed, and the existing tests must still pass. If tests exist around connectSDP failure, they should keep confirming that WM_APP_CONNECTSDP with TOSBTAPI_NM_CONNECTSDP_ERROR is posted when BtConnectSDP returns 0. Likewise, disconnectHeadset should still return 0 and call dispBtHFPError when HfDisConnect fails. Those tests show the renamed variables still carry the same values.